The model classes carry leftover clutter: temporary variables that are returned right away, and a redundant division by one in the epoch-seconds date conversion. These make simple code harder to read and review. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In this file, HostPool.Clone stores the MemberwiseClone result in a local only to return it on the next line. The epoch converter's ReadJson parses reader.Value as a long, wraps it in extra parentheses and divides it by 1L, which does nothing, before passing it to _epoch.AddSeconds. Neither detail changes the result. They just make a reader stop and wonder whether something is intended. I return the clone directly and pass the parsed long straight to AddSeconds. The null branch and the object cast stay as they are.

The same cleanup goes across the sibling model files: inline returned locals, drop aliasing copies such as remoteDesktop1, and collapse a doubled logError check. Behaviour must not shift. A fractional or non-numeric value still throws from long.Parse, and null still returns null. A test should pin down that 1600000000 becomes 2020-09-13 12:26:40 UTC, and that Clone gives a distinct instance with equal fields.